The ServiceCalls components declare the ServiceDeskDataServices proxy with an implicitly typed local. They should spell out the proxy's type explicitly, so that readers and tools see the concrete type at the declaration. This also keeps the files consistent with each other.

Here the proxy comes from ProxyFactory.GetProxy, passing typeof(ServiceDeskDataServices.ServiceDeskDataServices) and the security token cast "as IProxySecurityProvider". The result is cast straight to ServiceDeskDataServices.ServiceDeskDataServices and held in a var local. Url and Timeout are then set per run from workflow data. Since var gives the same type, behaviour does not change. The gain is readability, plus consistency with the sibling ServiceCalls components, which build the proxy the same way with _securityTokenTmp and need the same edit.

I keep the explicit cast, because GetProxy probably returns a general type. I do not touch the "as" conversion. It can still pass null, as the comment says, and that stays as it is. Other files that still declare the proxy with var should get the same edit. No new test is needed. The existing ones only have to confirm that the proxy still receives Url and Timeout.